When scheduling a recording, a bad date or time value, a failed database query, or a failed save prints an error but the tool still exits with code 0. Callers and scripts cannot tell that nothing was scheduled. These failures should produce a non-zero exit code, and an error during a lookup should not be passed off as "not found".

Right now `channelExists()` and `getPreset()` catch `OleDbException`, log it, and carry on. `channelExists()` then returns its `exists` value, and `getPreset()` returns -1, exactly as if the name were missing. In the main handler, the `FormatException` catch only prints "Error parsing value", and the general `Exception` catch only prints the message. Neither sets `exitcode`, so the process ends with 0. I'll rethrow from both lookup helpers after logging, so a broken query reaches the main handler instead of posing as an unknown name. I'll also update the `getPreset` summary to say so.

In the handler, a parse failure gets `EXITCODE_GENERAL_ERROR`. In the general catch, an unknown preset or channel name has already set its own code before throwing, so I only assign when `exitcode` is still 0. In that case it gets `EXITCODE_OLEDB_ERROR` for an `OleDbException` and the general code otherwise. `myAccessConn.Close()` still runs after the catches. The test should check that a bad date exits with 4 and leaves the table unchanged, and that a save against a renamed `hcwScheduledRecording` table also exits with 4.